Passes and set-piece kicks, such as throw-ins, go toward the wrong place. After the game restarts, the player taking the kick sends the ball toward a fixed point near the middle of the pitch. It does not go to the team mate he chose. On the west touchline, a throw-in should go toward the taker's nearest team mate, but it flies off in an unrelated direction. The ball should head toward the intended receiver, with the same small random spread and lift as now and the same capping of kick strength.

Three kick routines in SoccerPlayerBehaviour each set performingPass and build passForce the same way. They take the offset from transform.position to teamTarget, add a small random horizontal jitter and 3 units of lift, and then cap the vector so no axis goes past maxMag, 15. The cap scales the whole vector, so the direction is kept. The comment in the first routine already says the problem: teamTarget stays at the origin, not at the chosen objTarget. So the chosen receiver never affects the direction of the kick. A pass toward a mate on the wing still aims at the pitch centre.

The fix is to aim from objTarget instead of teamTarget in all three routines. I could add a shared helper, but keeping the three formulas as they are makes the change small. The jitter, the lift and the per-axis scaling all stay the same. I also update the comment so it no longer describes the old behaviour. One edge case: if objTarget is very close, the offset is small and the added 3 of lift dominates, so the kick goes up steeply. That is acceptable. The cap preserves direction in any case, so the horizontal heading still points at the mate, give or take the jitter. I still need to check that objTarget is set before each of these routines runs. If it is stale or left at a default, the kick would aim at that point instead.

For the test, I put the ball over the west touchline and wait for the stoppage to end. Then I compare the horizontal ball velocity with the direction from the selected player to his nearest team mate, and require the angle to be under 10 degrees.